The generic JSON response envelope class in the web models is named `r`, and its constructor parameter is `d`. Both names are cryptic for anyone reading the controllers. I'd like a descriptive French name that matches the project's conventions, without changing the JSON that clients receive.

Right now the envelope class `r<T>` wraps a value of type T. Its constructor takes a parameter named `d` and copies it into `this.d`. Controller actions return `Json(new r<bool>(true), JsonRequestBehavior.AllowGet)` to report success. The short name says nothing at a call site, and the XML doc comment repeats the same opaque example. I'll rename the class to `ReponseJson<T>` and the constructor parameter to `donnee`, and update the doc example so it matches.

I'm deliberately leaving the `d` member alone. It is probably what the serializer turns into the JSON key, and renaming it could break client-side scripts that read that key. Every use of `new r<...>` has to change with the class, including the two success returns in the controller, and I still need to search the whole solution for any other references. A test should check that the serialized output still carries the value under `d`.